Static label controls built across the translated code set their InputType to many different craftsInputType members: IT_NONE, StaticText, giStatic, inpLabel, UNDEFINED and others. All of these describe the same kind of static, non-input control. I want them all to use one consistent value, so these controls are identified and handled uniformly.

In this file, four factory routines each build a static control. Each sets cy to 8, makes it visible and enabled, assigns craftsInputType.IT_NONE, and returns it as IVbsStatic. The sibling factories elsewhere build the same kind of control but pick among many different members, such as craftsLabelType, craftsInputNone, StaticText, TYPE_STRING, FIXED or UNDEFINED. That scatter probably means code that checks InputType cannot reliably recognise a static label. It also means the enum carries many overlapping names. Some of them, like craftsIT_UPPER or craftsInputText, even read like real input types.

I'm settling on craftsInputType.Static everywhere instead of keeping IT_NONE. IT_NONE is only one of many variants and says "no input" rather than "static". I'll change only the InputType assignment in each routine and leave cy, Visible and Enabled as they are. Any switch statements or comparisons on the old members, and the enum's own definition, still need a look so nothing still expects IT_NONE. A test should confirm that every static factory returns InputType equal to Static.